AddCachedControl can break when several requests cache controls at the same time. The shared table of cached controls in application state is created and written without coordination, so concurrent requests may both create it or corrupt it. Caching should work reliably under concurrent load.

Right now AddCachedControl checks whether app["CachedControls"] is null and assigns a new Hashtable when it is. Two requests can both see null, and each then stores its own table, so one request's entries can be lost. Later the rendered control is stored with ht[uniqueIdentifier] = ccontrol. A plain Hashtable can handle many readers alongside a single writer, but two writers at once are not safe. I'll wrap the check-and-create in app.Lock()/UnLock(), with UnLock in a finally so an exception can't leave application state locked. For the write I'll lock on ht.SyncRoot instead of holding the application lock. Rendering into the StringBuilder stays outside any lock, since it is the slow part.

Readers of "CachedControls" elsewhere probably still need a look, so I can confirm they tolerate a concurrent writer or also take SyncRoot. A test should fire many parallel AddCachedControl calls with distinct identifiers against a fresh application state. It should then check that exactly one Hashtable exists and that it holds every entry.